Course colours come out wrong. The colour string for a CourseColor and its ARGB components depend on the enum member name being a hex code, but the members are named after colours and carry their AARRGGBB value as the number. Colour strings and RGB values should come from that numeric value, in "#aarrggbb" form.

Today ColorString formats the enum's name with a leading "#" and lower-cases it. That only works if each member name is a hex literal, and a comment says so. CourseColor now has names like Light_Green and Dark_Green, backed by uint values such as 0xFF8BC34A. So ColorString yields "#light_green", which is not a colour. ToRgb on a CourseColor hands color.ToString() to the string parser, so it tries to parse "Light_Green" as hex.

The fix is to format the underlying uint as eight lower-case hex digits after "#". This matches the "#aarrggbb" that Course.courseColor documents, and the zero padding keeps the length fixed. ToRgb then goes through ColorString, so the string parser gets the same text; its handling of "#" via RemoveString should absorb the prefix. A test should check that each member, for example Light_Green, maps to "#ff8bc34a" and to the ARGB tuple (0xFF, 0x8B, 0xC3, 0x4A). Any callers that parse a stored colour string back into the enum by name probably need a look.